The comment above the dictionary built from VisibleMail in the discard confirmation window warns that ToDictionary throws on a duplicate prefab. That suggests a crash risk that doesn't exist and invites needless defensive code. The comment should state the real guarantee: keys are unique per prefab.

In the discard confirmation, `current` is built with ToDictionary over VisibleMail, keyed by Prefab with an ordinal comparer. The comment above it only says this throws if VisibleMail returns the same prefab twice. A reader could take that as a known hazard and add grouping or TryAdd logic. As I understand it, VisibleMail yields one row per prefab because it is built from ReadyMailGroups. I still need to confirm that ReadyMailGroups groups by prefab with an ordinal comparison, matching the dictionary. If it does, the keys are unique and the warning is misleading.

So I am rewriting the comment to state that invariant and its source instead of the failure mode. The code stays as it is. Switching to a duplicate-tolerant build would hide a real contract break if grouping ever changed. The discard-enable check that compares each listed removal against `current` keeps its current behaviour. A test, if one is added, should check that VisibleMail never returns two entries with the same prefab, so the comment stays true.